The speed-test test borrows its free-port helper from the engine tests (EngineTests.FreePort), so unrelated test classes depend on each other. The SoapListener also inlines its own copy of the same probe logic. The goal is one shared place for picking a free loopback port that any test can use.

Today the SoapListener constructor picks a port inline. It starts a TcpListener on IPAddress.Loopback with port 0, reads the port from its LocalEndpoint, stops it, and then builds Url and the HttpListener prefix from that number. The speed-test test instead calls EngineTests.FreePort, which is probably the same probe. That coupling between test classes is the thing I want gone. I'll lift the inline probe into an internal static FreePort on SoapListener, have the constructor call it, and point the speed-test test at SoapListener.FreePort.

I'm keeping it internal static so other test classes in the assembly can reach it without creating a listener. Whether EngineTests still needs its own copy, or can call this one, is worth a check afterwards. Behaviour stays the same: the probe still releases the port before the caller binds it, so another process could grab it in between, just as now. No new test is needed. The existing speed-test and SOAP tests passing is enough to show the helper still hands back usable ports.